The home town test scene builds more than the town code needs. It adds a "Characters" group under the world, puts "GroupOfHuds" on the UI layer, and creates FxController and PoolController objects. Because these extras exist, a test can pass even when the code under test never looks for them, which hides what the town really depends on. The town scene should hold only what its code looks up, matching the trimming done in the puzzle and menu scenes, and its header comment should describe what it then contains.

Right now the town builder gives the world a slotGroup, a characterGroup and an ambientSoundGroup. It sets the "GroupOfHuds" layer with LayerMask.NameToLayer("UI"). It loops over FxController and PoolController to create one object of each under the scene. At the end it activates characterGroup along with the other groups, the camera, the ambient object and the UI root's first child. The header comment also lists "the pool". I see no town code path that needs the character group, the HUD group's layer, or those two controllers. They only make the scene look fuller, and so they can hide a dependency that is really missing.

I am dropping them here instead of keeping them behind some option. The puzzle builder is losing its play manager, sound manager and SoundController, and the menu builder is losing its SoundController, so the rule across the scenes becomes: register only what the code asks for. "GroupOfHuds" itself stays, because something probably finds it by name. Only the layer assignment goes. Since nothing else sets characterGroup any more, I also have to take it out of the activation array, or that array would reference a field nobody sets. The header comment loses "the pool" to match.

The town tests need a run to confirm this. If any test starts failing because it looks for a pool, an fx controller or a Characters group, that points to a real dependency, and I should add that object back on purpose rather than by default. A test should show that the town scene loads and its slots, locked areas and ambient sound still activate as before.